Several sheet services (CH, OO, TY, MD) each build their own approval and save master entities and each repeat the full base-class declaration in this partial. The copies have drifted: CH leaves out fields that OO fills. I want this boilerplate in one place so every sheet type approves the same way. The optimistic concurrency check on time_stamp and the approval stamping must keep working for CH.

Today CHAppService overrides CreateApproveMaster. For a null dto it returns null. Otherwise it copies only the key fields from the dto: sheet_no, branch_no, d_branch_no, voucher_no, order_man and the client's time_stamp. It then sets confirm_man to the operator, work_date to DateTime.Now and approve_flag to Approved. OO's copy does the same but also sets db_no and supcust_no from sup_no. TY and MD hand-write near-identical CreateNewMaster and CreateUpdateMaster methods. I plan to delete CH's override and drop the base-class list from this partial, leaving the shared construction to live elsewhere. I prefer that to patching each copy, which would keep the drift going.

The risks are concrete. C# only needs the base type on one part of a partial class, so I still need to confirm another part of CHAppService declares BaseBusinessAppService with the same type arguments. If none does, the BeforeApprove override here stops compiling. I also need to check what the shared version writes for CH, since CH never set db_no or supcust_no on approval. Tests should show four things for a CH sheet. Approving a stale copy, where time_stamp differs, fails. A successful approval sets confirm_man, work_date and approve_flag. A null dto does not throw. BeforeApprove still runs.